The update code has a few names that make it harder to read than it should be. A private path helper is misspelled "Cashe" instead of "Cache". A tuple lambda parameter is called `tuple1`, and a destination path is held in a variable called `p`, so neither name says what it holds. In another file, a parameter is called `directory` even though it receives a path whose directory part gets extracted. I want these names corrected so the code says what it means, with no change in behaviour.

The updater builds path functions from `GetBasePath`. One wrapper, `GetUpdateCashePath`, just calls `GetBasePath` on the update cache directory. Its misspelling stands out because the value it receives is already spelled `updateCacheDir`. In the download chain, the result of the lambda that returns `(tmpPath, bytes)` is passed on as `tuple1`. That name gives no clue it is the finished download whose temp file gets moved to `installPath`. In the self-update loop, `p` is the destination under the app path. The code creates its parent directory and then overwrites it with `File.Copy(file, p, true)`.

All of this is pure renaming. I'm renaming the helper to `GetUpdateCachePath`, the lambda parameter to `download`, and the local to `destination`. The helper is private static, so it can only be called from inside this class. I'll update the one call in the `Map` that builds `getInstallPath`, and also search the class for any other uses. I'm leaving the `tuple` parameters in the later `Tap` calls alone. There they really are the `(getInstallPath, getAppPath)` pair, so the name isn't misleading. I considered folding the helper into `GetBasePath` directly, but that would drop the hint that the path is rooted in the cache. The rename alone fixes the actual problem.

The `CheckService.GetDirectoryName` parameter goes from `directory` to `path`. Its doc comment already talks about a manifest path that may have no directory part. Nobody outside depends on these names, since they are a private method, a lambda parameter and a local. No tests need to change. Building the project and running the existing update tests should be enough to confirm nothing else moved.